The GetValue declaration for the CyvaTor registry COM wrapper carries explicit In and Out marshaling attributes on every ref parameter, in both the interface and the CRegistryClass coclass. This makes the signature noisy, and the redundancy hides what actually matters: the BStr and Struct marshaling and the optional Default. The signature should read plainly while calls through it behave exactly as before.

Today GetValue takes KeyPath and ValueName as ref strings marshaled as BStr, and Default as an optional ref object marshaled as Struct. Each of the three also carries In and Out. For a by-ref parameter, in-and-out marshaling is already the default, so those attributes add nothing except length and the risk that someone misreads them as a deliberate override. The declaration appears twice, on the interface and on the coclass, and the two must keep identical signatures, or the DispId 0x60030001 binding and vtable layout could drift apart. So I change both copies the same way: drop In and Out, keep MarshalAs and Optional, and keep the return marshaling and DispId untouched. I leave Init and its ref ERegRoot alone, because its attributes are not part of this cleanup.

The alternative would be to change the parameters away from ref, for example to by-value strings. That is tempting but wrong: the COM method is declared with by-reference arguments, and changing that would alter the call. Calls into GetValue from elsewhere in the project should still compile unchanged, though they probably need a quick look. A test should call GetValue with and without Default and confirm that the returned value and any written-back ref arguments match the earlier behavior.